The routine that updates a single vehicle field picks the field through several switch statements, and each one first casts eSSDataFieldVehicle to ESSDataFieldVehicle. This repeated conversion clutters the code and suggests the selector is not strongly typed where it should be. I want the field selector handled as the enum throughout, so the switches read cleanly and the compiler checks the field choice. Behaviour for every field must stay exactly as it is.

The method casts eSSDataFieldVehicle to ESSDataFieldVehicle in four places. The first switch groups cases such as DateLastReadingTachy and DateUpdateOdometer and can set r to ErrorType. The second loads f_GrayCard for the gray-card cases like GCAcquisitionDate. The third handles the financing cases such as Financing_FirstMonthDate. The fourth, guarded by r being Ok and a vehicle record existing on the solid or parc side, writes the value, for example into f_Vehicle.DateLastReadingTachy. The casts suggest eSSDataFieldVehicle probably arrives as an int or some other looser type, so every switch has to convert it again. My plan is to switch directly on eSSDataFieldVehicle once it is the enum. That removes the casts, and the case labels stay the same, so dispatch does not change.

Adding one typed local at the top is another option, but making the value itself the enum is cleaner. That probably means changing the method signature or the variable's declaration, and then checking every caller to pass the enum instead of a raw number. Those call sites still need a look. A caller that passes a number with no matching member used to fall through every switch. I need to confirm that such values either cannot happen now or are converted explicitly at the boundary. A test should go through a representative field from each group: a tachy date, a gray-card date and a financing date. It should check that the same records are loaded and the same property is written as before, and that an unmatched field still leaves the data untouched.